The flight-board data table's columns are referred to by names that do not say what they hold, and several naming schemes exist side by side for the same columns. In this file the columns read as user-aircraft latitude and longitude actually hold distances to the arrival and departure airports. "Origin" and "destination" are airport ICAO codes. "Active sim runway" is the departure runway. This makes the runway, parking and observer-position code easy to misread. I want every column reference to use one consistent set of descriptive names, with no change in behaviour.

Today this file indexes rows through AI_DATA_TABLE_COLUMNS using several members whose names mislead. ACTIVE_SIM_RUNWAY stores and reads the departure runway. ORIGIN and DESTINATION are the airport codes that GetDepartureRunwayObject and the arrival counterpart pass to _cacheManager.airports.Get. ALLOCATED_ARRIVAL_RUNWAY and the two ALLOCATED_*_PARKING members feed GetCurrentAirportAndRunway and GetCurrentAirportAndParking. INTERNAL_DATA holds the Flights.InternalData object. OBJECT_ID is the simulator object id printed in the verbose trace.

The worst case is the observer-position branch. It reads USER_AIRCRAFT_LATITUDE and USER_AIRCRAFT_LONGITUDE, treats DBNull as 0, and then picks DESTINATION when the first value is less than or equal to the second, and ORIGIN otherwise. That comparison only makes sense if the two cells are the arrival and departure distances, which is what they are. The names make the logic look broken.

Other parts of the client probably index the same rows through FL_* constants or a FlightList enum under yet other names. I want a single vocabulary across the client, so I'm moving every reference to descriptive members of AI_DATA_TABLE_COLUMNS. The renames in this file are:
- DEPARTURE_RUNWAY for ACTIVE_SIM_RUNWAY
- ARRIVAL_RUNWAY for ALLOCATED_ARRIVAL_RUNWAY
- ARRIVAL_PARKING and DEPARTURE_PARKING for the allocated parking columns
- DEPARTURE_AIRPORT_ICAO and ARRIVAL_AIRPORT_ICAO for ORIGIN and DESTINATION
- INTERNAL_FLIGHT_DETAILS for INTERNAL_DATA
- FS_OBJECT_ID for OBJECT_ID
- ARRIVAL_DISTANCE and DEPARTURE_DISTANCE for the two "user aircraft" coordinates

I'm also rewording the observer comment to say that a missing arrival or departure distance counts as 0 and the nearer airport is observed. Adding alias members that keep the old names alive would be smaller, but it would leave two names per column, which is the confusion I'm removing. In this file I'm only touching the column references and that one comment. Locals such as userLatitude and the origin variable in the arrival helper keep their names for now.

Behaviour must stay identical, and that depends on the enum. The casts are integer indexes into DataRow, so each renamed member has to keep the ordinal its old column had. If the enum is reordered while renaming, every row read here silently returns the wrong cell. Then the casts to string, double or InternalData throw, or worse, succeed with the wrong data. I still need to check the enum definition and any code that builds the table's columns against it.

The edge cases carry over unchanged. A DBNull departure runway is still treated as null, so any non-null runway counts as a change on a flight's first report. Arrival runway and arrival parking still win over their departure counterparts, and null comes back only when both are DBNull. In the observer branch, equal distances, including both missing and read as 0, still select the arrival airport. The direct cast of the internal-details cell still requires every listed flight to carry an InternalData.

Every other file that used the old members, the FL_ constants or FlightList has to switch over in the same change, or the build breaks. The state-interpretation code that clears the departure parking and arrival runway cells, and the user schedule update, probably need this.

A test should pin three things:
- Each renamed member resolves to the same column index as before.
- The observer picks the arrival airport when the arrival distance is less than or equal to the departure distance, with missing values read as 0.
- GetCurrentAirportAndRunway and GetCurrentAirportAndParking return the arrival airport when both sides are set, the departure airport when only that side is set, and null when neither is set.